When saving settings, the form disables every control while it writes the frame rate and direct mode, possibly switches the device class, and reboots the device. If any step fails, for example a serial write throws or the device-class change or reboot task faults, the controls are never re-enabled. The window stays frozen and the user has to close and restart the app. Whatever happens during the save, the controls should become usable again. A failure should still surface as it does now, and no success message or saved snapshot should appear for a save that did not finish.

Right now the save handler loops over Controls and sets Enabled to false. It then runs a straight sequence of work. It starts SetFrameRateAsync and SetDirectModeAsync together and blocks on Task.WaitAll. If the selected system differs from Globals.System, it checks that lighthouseConsole exists, runs ChangeDataDeviceClass and waits on it, sets Globals.System from the reported deviceClassOut, and waits on DeviceReboot. After that it copies the resulting values into Restores, shows the SAVE_COMP_MSG dialog, and only at the very end loops over Controls again to re-enable them.

The cause is plain. Re-enabling is the last statement in a block that has several points where an exception can escape. Task.WaitAll raises an AggregateException if either serial task faults. Wait() on changeSystemTask or on the reboot task does the same, and reading Result can throw too. Any of these skips the re-enable loop, so every control stays disabled. I am not sure what ErrorExit does after reporting. If it returns instead of ending the process, execution carries on into ChangeDataDeviceClass, which may also throw. I need to check that separately.

The smallest correct fix is to put the work in a try and move the re-enable loop into a finally. I considered adding a catch that shows an error dialog and swallows the exception. That would change how failures are reported, and it might hide problems that some outer handler expects to see, so I am not doing it here. I also considered re-enabling controls by hand before each possible throw point. That spreads the same loop across several paths and still misses exceptions I have not predicted. A finally block covers every exit with one loop.

Where things sit matters. The disabling loop stays before the try, because there is nothing to restore if disabling itself has not happened. The Restores snapshot, the Globals.FrameRate and Globals.DirectMode read-back, and the completion MessageBox all stay inside the try after the device work. On a failure, the restore snapshot is therefore not updated and the user is not told the save succeeded. That matches the task: only a finished save updates the snapshot. One partial case remains. If the device-class change succeeds and the reboot then fails, Globals.System is already updated while Restores.r_System is not. This is the same as today's ordering, and I am leaving it alone.

Nothing else needs to change for this. The exception still leaves the handler after the finally runs, so whatever currently handles unobserved UI exceptions still sees it. That existing behaviour is probably worth a look later, but it is separate from the frozen UI.

A test should make one of the serial setters fault, for instance SetFrameRateAsync, then call the save path. It should assert that every control in Controls is enabled afterwards, that the exception still propagates, and that Restores.r_FrameRate, r_DirectMode and r_System keep their prior values. A second case should fault the reboot or device-class task and check that controls come back enabled. A success-path test should confirm that controls are re-enabled and the snapshot matches serialManager's read-back values.